Many component files in the RxComponents area still have `using` directives for namespaces they no longer use. Some of these, such as AbleMES.WebApp.Services, tie the components to other projects. The clutter hides each file's real dependencies and creates build coupling. Remove the unused imports so each file lists only what it needs, and keep behaviour unchanged.

In this file, RxMES.Core.Helpers, RxMES.Core.Helpers.Grid, JalveTec.Common.Helpers and JalveTec.Common.Components.Popup are imported but probably not used. The rest of the file would have to refer to their types for them to matter, and I need to check that before deleting. MiniExcel, BlazorDownloadFile, Telerik and the service namespaces stay. The same cleanup is being done across sibling files. One of them still uses AbleMES.WebApp.Services.CommonCodeService.Data for combo options and injects CommonCodeService. Dropping that import means its lookups have to switch to JalveTec.Common.AppCommon.AppCommon.CodeItems, and another file needs that namespace imported.

I am removing directives instead of suppressing the warnings with a project-wide setting, so the real dependency list shows in each file. The risk is an extension method or a static import that the compiler resolves without any visible type name. A `using static` or a LINQ-style extension could disappear silently, so the test is simply a clean build of the solution. Runtime behaviour should stay identical. The one exception is the code-list source change in that sibling file, which is worth a manual check that the combo boxes still populate.